When the hub accepts the connection but never answers, the agent's enrolment loop stops for good after the first HTTP timeout instead of retrying. The agent then sits unenrolled until it is restarted, and the status page shows no hub failure. Enrolment should keep retrying through hub timeouts and record each failure. Only the agent shutting down should end the loop. A test should cover a hub that never responds.

Today the retry loop in HubEnrollmentService wraps EnrollOnceAsync in a catch filtered on `ex is not OperationCanceledException`. The intent was to let the agent's own stop end the loop. But HttpClient reports its timeout as a TaskCanceledException, which is an OperationCanceledException. So a hub that holds the socket open without replying throws an exception that escapes the filter. RecordHubFailure is never called, and enrolment simply ends.

The filter's question should be "did the caller ask us to stop?" and not "what type is the exception?". Filtering on `!ct.IsCancellationRequested` does that. Every failure while the token is live, timeouts included, gets recorded with the "Registrazione Hub fallita" prefix and goes round again. Once the stop token fires, the cancellation propagates as before. Matching on TaskCanceledException versus a TimeoutException inner exception would be more fragile and would depend on HttpClient internals. The token is the thing we actually care about. One edge case is a real failure that happens to arrive after stop is requested. It now propagates instead of being logged, which is fine on shutdown. I'll put a short comment at the filter so nobody narrows it back.

For the test, I'll build the pieces by hand so I can inject an HttpClient with a 1-second timeout. I'll point the hub port at a TcpListener that listens and never writes. The stop token cancels after 3 seconds. The test should pin down three things: EnrollAsync ends only with an OperationCanceledException, the stop token really was cancelled, and the connection status's hub LastError starts with "Registrazione Hub fallita". That last check proves the timeout was caught and recorded rather than thrown straight out.